MirrorPlayer moves wrongly. Its fall speeds up by a fixed amount every physics step instead of over time, and holding Horizontal keeps building sideways speed that stays after release. I want gravity to act per second and sideways motion to follow speed, stopping at release. The test should pin this down.

MirrorPlayer adds the bare gravity value to vel on every physics step without scaling by deltaTime. It also adds the frame's horizontal translation into vel, and vel is never reset. So the fall speeds up by 9.8 per step, and sideways speed keeps growing while the key is held. Since sideways motion runs through vel, it goes on after the input drops to zero. The fix is to scale gravity by Time.deltaTime and to apply the horizontal step directly with transform.Translate instead of folding it into vel. Vertical motion still goes through vel.

The current test checks only the log and that x is positive after 0.15s, which passes even with the bugs. I widen the trigger so the player stays over it. After 0.3s, x should be about 3 at speed 10 and y should fall only slightly, into a band of 2.4 to 2.7. After further running, the log should still read "2\n1\nA\n". With Horizontal set to 0, x must hold steady over 0.1s, which catches any sideways velocity left over.